The tab collection's selection-change event is misspelled as "SelectedIndexChenged", and that typo spreads to every subscriber and handler name. A similar misspelling, "FowardableChanged", exists on the browser control. The public names should be spelled correctly so callers and tests read naturally and can be found by search.

Today TabCollection exposes an event named SelectedIndexChenged. It is raised from a private helper, RaiseSelectedIndexChenged, when SelectedIndex changes, when a tab is inserted while WindowActivate is set or nothing is selected, and after a tab is removed. The main form subscribes to it with tabCollection_SelectedIndexChenged. That handler syncs tabControl.SelectedIndex and calls UpdateTab. The tab container subscribes with its own collection_SelectedIndexChenged. I want to rename the event, the raise helper and both handlers to "Changed". I am choosing a plain rename over keeping an obsolete alias, because every subscriber lives inside this project.

The rename only works if everything moves together. That means the event declaration, all three raise sites, both subscriptions and the test that hooks the event with a counting delegate. While I'm at it, I'll also fix the browser's FowardableChanged event to ForwardableChanged where the container wires it up. Other files that declare or reference it probably need the same rename, and I still need to check them. Behaviour must not change. The existing test, which checks that selection follows the previously selected tab after an insert at index 0, should keep passing once it uses the new event name.